The cubelet UI entries still call helper names that no longer line up with the consolidated cubelet and text utilities, so this dungeon cubelet entry breaks along with the rest of the cubelet UI. It should show the same background colour, icon, formatted amount and localized info text as before, using the current helper set.

Right now this entry colours its optional background with CubeletsUtil.getCubeColor and picks its sprite with getCubeUIIcon. It formats the amount through TextUtil.getFormatedNumbers and builds the info text from getCubeName. The sibling cubelet views are moving to one naming set at the same time: GetPrimaryColor, GetCubeletSpritePath, BuildCubeletKeyName and TextUtil.FormatInteger. If this file keeps the old lowercase calls, it will probably stop compiling or drift from the other views.

I am only swapping the calls one for one. The null check on bg and the order of the localization parameters stay as they are: padding, amount, padding, then the localized name. The INFO_DUNGEON_CUBELET text depends on that order. I still need to confirm that BuildCubeletKeyName returns the same key that LocaUtil.Localize expected from getCubeName, and that FormatInteger groups digits the way getFormatedNumbers did. A test should check that the colour, sprite name, amount label and localized info string are unchanged for a known cubelet id and amount.